The live desk should describe each rundown row the way the rundown editor does: the same window-mode wording, the same scene name or "no scene selected" fallback, and the same localized element names. It should also follow language switches, so operators do not see two different descriptions of one row.

Right now the window-mode text is built only inside the rundown editor. `AkisEditor` has a private `PencereMetni`, backed by a private `SahneAdi` that looks up the scene name. The mapping is: "sahne" gives the scene label plus the scene name, or `akis.sahne_secilmedi` when the id is missing or unknown; "kaldir" gives the removal label; any other value counts as "kept". The desk needs exactly this text, plus localized element names. Copying the switch into the desk would let the two drift apart.

So I will move the logic into `RundownData` as a static `PencereMetni(it, scenes, L)`. The editor's private method will then just delegate with its own `scenes`. I am passing the scene list and localization in as arguments rather than having a component own them, because the helper has to work from either component. Alongside it I will add `ElemanAdi`. It looks up the kind in `SceneObjectCatalog` and uses `TOr(TagKey, Tag)`, falling back to the raw kind string when the kind is unknown. The desk component probably still needs switching over to these helpers.

Because the labels are localized, the editor has to redraw when the culture changes. I will subscribe to `L.CultureChanged` and marshal the redraw through `InvokeAsync`, since the event may fire off the render thread. The editor also needs to unsubscribe in `Dispose` so the service stops holding it. A test should switch the culture to "tr" and wait for the label to read "Akış".